Embedded messages in EML files behave inconsistently. Attachments nested inside an embedded message get new IDs every time they are read, instead of reusing the IDs already recorded for them. Ordinary attachments come out marked hidden, while inline related parts come out visible, which is backwards. Loading an embedded message on demand also returns a different kind of object than the initial scan does. The goal is stable attachment IDs across reads, correct visibility flags, and on-demand loading that returns the same shape of embedded message as the scan, so callers can rely on one consistent result.

When the reader walks the attachments of an embedded message, it creates a fresh AttachmentID with a new Guid. It then asks m_attachmentDTObj.Select for an existing row with the same MailId, AttachmentType, Index1 and Index2, and reuses the stored ID if one is found. The filter string is built by concatenation, and between the Index1 value and the next clause there is no space, so it reads like "Index1=3AND Index2 =0". The DataTable expression parser probably rejects this or misreads it, so no row matches. The new Guid then stands, and IDs drift between reads. This happens the same way in both the EMBEBED_NORMAL and EMBEBED_INLINE lookups. The fix is to put a space before "AND Index2" in both places. I am keeping the change that small rather than rewriting how the filter is built, because the missing space is the whole cause here.

The Hidden flags are swapped. The branch that takes its ContentID from GetAttachmentContentID handles real attachments, yet it sets Hidden to true. The branch that uses GetRelatedContentID handles related or inline parts, and it sets Hidden to false. A user-facing attachment should be visible and an inline part should be hidden, so I am flipping both values. Everything else in those blocks stays as it is.

In the on-demand path, when the row type is EMBEBED, the code assigns the Chilkat.Email from GetAttachedMessage straight into objAttachment.EmbeddedMessage. The scan, as I understand it, stores a Mail built from the attached message. A caller therefore gets a different type depending on which path loaded the attachment. I will build a Mail and fill it with SetEmbededMsgPropertyOnDemand, which already exists for this purpose, rather than adding a second conversion routine. IsEmbeded and Attachment_ID stay set as before.

I still need to check who reads EmbeddedMessage. If its declared type is loose, some consumer may be casting it to Chilkat.Email on the on-demand path, and that cast would now fail. I should also confirm that SetEmbededMsgPropertyOnDemand fills in everything the scan's Mail carries, so both paths really agree.

Tests should cover three things. First, reading the same EML twice gives identical IDs for attachments inside embedded messages, for both normal and inline kinds, and including index values above 9 in case the old concatenation hid further problems. Second, regular attachments report Hidden false and related parts report Hidden true. Third, an EMBEBED attachment loaded on demand exposes a Mail whose contents match what the scan produced.